In WaveAppraise, the section selection can end up in a bad state. When I remove or reorder waveform sets and no sets are left, nothing is selected at all, even though the overview is always there. When a set's combined waveform is shown, one of its pulses can still look selected inside that set. After removing sets, the selection should always land on something valid, and choosing a set should show only its combined view.

When the selected set disappears, the current code re-selects in two places: the handler that reacts to removals and the reorder path that rebuilds orderedWaveformSetVMs. Both call waveformSetVMs.LastOrDefault() when the old index is past the end or the selection is no longer in the list. Once the collection is empty, that returns null, so SelectedSection becomes null. The WaveformOverviewVM is always present and is already treated as a valid selection elsewhere, so it is the natural fallback. I keep the existing rule of picking the last set or the set at the same index, and only when no set exists do I fall back to the overview. Because LastOrDefault yields a WaveformSetVM and the overview is a different type, the null-coalesce needs a cast to SectionBaseVM. I also update the comment that says the selection becomes null.

The second problem is in the handler that runs when a WaveformSetVM becomes the selected section. It logs, shows the buckets and caches the combined waveform, but it leaves the set's own SelectedSection alone. A pulse picked earlier therefore stays highlighted while the combined waveform is on screen. Clearing wsvm.SelectedSection there keeps the two consistent.

Tests should check three things. Removing the only set, whether it is the selected one or not, leaves WaveformOverviewVM selected rather than null. Removing the last selected set while other sets remain still selects the new last set. Choosing a set after one of its pulses was selected leaves that set's SelectedSection null. Other handlers of SelectedSection probably deserve a look to confirm none of them rely on the old null value.